Joysticks that appear after the first scene never hear about fingers latched by other joysticks. A touch held on one stick can then also drive a stick from a newly loaded scene. Every joystick, including ones created later, should be included in finger-latching messages.

Right now Update gathers every BPJoystick with FindObjectsOfType only while the static enumeratedJoysticks flag is false, and then sets it. The code comment says this happens once per run. Because the flag is static, it stays set after a scene load. Joysticks that start later are never added to the joysticks array, so latching messages never reach them, and any destroyed ones probably remain in that array.

I want every joystick's Start to reset enumeratedJoysticks to false, so the next Update gathers the list again with the new joystick included. This reuses the lazy enumeration that is already there, and I don't have to register joysticks or hook scene-load events. Some joysticks destroy themselves in Start on flash or console. I reset the flag before that check, which costs one extra search and nothing worse. I also need to update the comment. A test should load a second scene and confirm that its joysticks receive latch messages.